The invoice form's code refers to grid columns with spellings that differ in case from the names used elsewhere. The print routine reads the issuing school's data from gridAutos with "autdenom", "autiva" and so on, while the invoicing form writes "autIva" and "autDenom". The VAT lookup uses "eleivacod" and "ivasigla". Because the spellings differ, searching for a column misses some of its uses and a rename can easily leave one behind. The column references here should use the same spelling as everywhere else. What the printed invoice shows and which VAT rate the form picks must not change.

The form uses string column names in two places. When an invoice row is current, a loop over gridIVA compares the row's "eleivacod" value with each row's "ivasigla". On a match it sets AliIva.SelectedIndex to i + 1, because AliIva has an extra entry at index 0. The print handler draws the school header from gridAutos at codautos.SelectedIndex. It reads the name, address, town, postcode, province, phone and VAT number through "autdenom", "autindir", "autloc", "autcap", "autprov", "autrecap" and "autiva". All of these are lowercase. The invoicing form already spells the same gridAutos columns "autIva" and "autDenom", so one column ends up with two spellings in the project.

I'll change the strings to the declared spellings: "ELEIVACOD" and "ivaSigla" for the VAT match, and "autDenom", "autIndir", "autLoc", "autCap", "autProv", "autRecap" and "autIva" for the header. Before that I'll check each one against the column names in the designer and in the grid's data source, so the new spelling really is the declared one and not just another variant. The grid lookup probably ignores case, which is why the lowercase forms work now. I still won't depend on that. Every spelling has to match exactly, and any one I can't confirm stays for a closer look rather than being guessed. I'm keeping the lookup by name. Switching to column indexes or typed accessors would be a larger change than this needs.

The logic stays as it is. The VAT loop still exits on the first match, and AliIva stays at index 0 when no code matches. The header still reads the gridAutos row at codautos.SelectedIndex, so that combo's items must keep the same order as the grid rows. That ordering depends on how this form fills codautos, not on the spelling of the names. The same casing cleanup probably belongs in other forms that use these grids, such as the "eleOpCancellato" column in the summary form. Lowercase names like "elenomeoperatore" that sit next to it may still need a check.

A test should print an invoice for a school whose fields are all filled. It should check that the name, address line, town with postcode and province, phone and VAT number appear as before. It should also select invoice rows with a matching VAT code and with no matching code, and check that AliIva lands on i + 1 in the first case and stays at 0 in the second.